The guard AI's shooting and turning code carries leftovers that make it harder to read than it needs to be. There is an aim-offset value that is always zero and is copied into a separate target vector, and the code reaches its own transform through a needless round trip via its GameObject. I'd like this tidied so the intent is obvious. Behaviour must not change: bullets still aim straight at the target, and the guard still turns toward it as before.

In the shooting routine, `val` is a local set to 0f and never assigned again. It gets added to each axis of `T_aiTarget.position` to build `target`. Because the offset is always zero, `target` is always exactly the target's position, and the comment above it says as much. The impulse direction is `(target - BulletPosition.transform.position).normalized * 0.05f`. I can use `T_aiTarget.position` directly in that expression and drop both `val` and `target`. The normalisation and the 0.05 impulse stay as they are, so the force is unchanged.

In the alert branch, `transform.gameObject.transform` is just `transform`. Both the `LookRotation` call and the `Slerp` read position and rotation through that longer chain, and I'll shorten both. The Y-only Euler flattening and the `25 * Time.deltaTime` factor stay the same, so the clamped-slerp behaviour at low frame rates is untouched. I'm not re-tuning anything; this is readability work only.

The same kind of cleanup applies to nearby scripts. There's a fully qualified `System.Collections.Generic.List`, redundant `as GameObject` and `(GameObject)` casts on `Instantiate` results, `.transform` on fields that are probably already Transforms, and an `AddComponent`-then-`GetComponent` pair in the singleton, since `AddComponent` returns the component itself. Before dropping the `.transform`, I'll confirm that `trans_CharacterPoint` really is a Transform. A test should show that a fired bullet's initial velocity points from the muzzle to the target with the same magnitude as before, and that an alerted guard rotates only about Y toward the target.